The journal entry screen code in the A260 namespace uses local variable names that are hard to read and sometimes misspelled. Examples are date_date, designation_o, int_DaysInMonth_i, float_DateWidth_f, float_ColumnWidth_f, onlineVaue, maxTitileColumnWidth, temp, temp2, tempDifferent and bfocusControl. The names carry type prefixes and suffixes or say nothing about what the value holds, which slows down anyone reading or reviewing the form logic. I want these locals renamed to descriptive, correctly spelled camelCase names across the A260 files, with no change to behaviour.

In this file three handlers carry poorly named locals. In the cell-value handler, the "Date" branch reads m_BEInputSlip.Header.Date into date_date and sets args.NewValue only when it differs from IntDate.Empty. The "JournalNum" branch reads Header.Number into designation_o and shows it when JournalNumberMode is Manually and the number is non-zero. The date-from-year/month/day handler stores IntDate.DaysInMonth in int_DaysInMonth_i and clamps the day to it. TableInput_ColumnUserResized works with float_DateWidth_f, float_DateMinWidth_f and float_ColumnWidth_f.

Nothing here is broken. The problem is readability. Names like date_date and designation_o repeat the source or mean nothing, and the _i/_f type tags duplicate what the declarations already say. I plan to use slipDate, designatedNumber, daysInMonth, dateWidth, dateMinWidth and mgrNameWidth. mgrNameWidth is the one that matters most, because float_ColumnWidth_f hid the fact that the value is the management department name width applied to the "MgrName" cell in both TableInput and TableView.

I am choosing a pure rename over a wider tidy-up, even though the code invites one. The JournalNum branch assigns m_BEInputSlip.Header.Number again rather than the local it just tested. The resize handler repeats the minimum width 19f and the constants 47, 3, 2 and 42 as literals. Some files also keep the type-prefixed style elsewhere. Fixing any of that would mix behavioural or structural edits into a change that reviewers should be able to confirm is mechanical. So I leave the expressions, the clamping logic and the comments' numbers exactly as they are and only swap identifiers.

The edge cases are really about the rename not changing meaning. The resize handler mutates e.IncreasedWidth and reassigns the width local inside the clamp. Every read and write of the old name has to map to the new one, otherwise the body width and Controller.DateColumnWidth could drift from the clamped value. The same goes for the ternary that computes the name width: for a date width of 47 or less it is the width minus 3 minus 2, and above 47 it is 42. Both uses of that result must pick up the new name. In DaysInMonth the local appears in both the comparison and the DateTime constructor, so both must change together.

The same cleanup applies to the sibling A260 files. onlineVaue becomes onlineValue in two places. maxTitileColumnWidth, colmunKmkWidth and colmunTaxWidth lose their misspellings. temp and temp2 in the RemCode branch become currentRemText and joinedRemText. _mgrcode and _bucode become mgrCodeText and buCodeText. tempDifferent becomes missingLineCount, and bfocusControl becomes focusedControl. I am leaving oddities like the duplicated remString assignment untouched, since they are out of scope for a rename. All of these are method locals, so no public member or designer-bound name changes, and callers elsewhere are probably unaffected. I still want a full build to confirm it.

For tests, what should be pinned down is unchanged behaviour. A resize that would drop the date column below 19 should still clamp it to 19 and rewrite IncreasedWidth; for example, TextWidth 25 with IncreasedWidth -10 should give -6. A date width of 30 should give a name width of 25, and anything over 47 should give 42. A day of 31 in a 30-day month should resolve to 30. An empty IntDate should leave the date cell blank.